The pin pad drivers report card and decline reasons under their own names, and some reasons, such as a device timeout, a failed check value or an unreadable card, have no value in the shared reason enum at all. Driver reason names should map straight onto the shared values, and these reasons should be reportable, so no information is lost.

Today the enum ends at CardApplicationBlocked. It already has members such as UserAction, EmvCardNotAllowed, FallbackIsNotSupported, FallbackNotSupported and CardRemovedPrematurely. Drivers use other spellings for these same reasons, such as UserCancelled, Cancel, FallBackNotAllowed and RemoveCardPrematurely, so a name from a driver probably fails to match or needs hand mapping. I could add a translation switch in each driver. Instead I add aliases on the enum, each set to the existing member, so a driver name resolves to the same value and compares equal. Timeout, CRCFailed and CardError are real reasons that nothing covers yet. I append them after CardApplicationBlocked so they take the next free numbers and no existing value moves. I give the sibling card type, transaction type and response enums the same treatment.

Aliases share values, which has costs. ToString on such a value may give either name, so any code that stores or logs by name needs a look. A switch with cases for both a canonical name and its alias will not compile. Tests should check three things: each alias parses to its canonical value, the existing numeric values stay the same, and the three new members have distinct values that come after CardApplicationBlocked.